A triggered AoE damage skill (one that fires a delayed blast on damage dealt) currently never fires in fights. Its trigger is set up before the skill has an owner unit, and its delay is never advanced. Separately, when a basic attack is used again while an earlier one is still in its action time, the pending hit lands on the new target instead of the one it was aimed at. Both break fight outcomes.

The test fixture data in this file lists skills up to Smash, so there is no way to equip a triggered AoE skill on a test unit. To cover the fixes I add a Shockwave entry of type TriggerAoEDamageBasedOnStat. It triggers on DamageDealt from Basic skills, with TriggerLimit -1, TriggerDelay 1500, an OnTarget AoE of range 3000, and damage at 0.5 of Dps. In the skill class, the AoE and trigger component setup moves into AddToUnit, since the component Init calls need Unit. I also add an Update override that ticks _triggerComponent, and the same tick is added to another trigger-based skill.

The test pins the behaviour: 100-damage hits and 50-damage blasts against 1000 Hp should give four shockwaves in a won, non-failed fight. Separately, BasicAttackSkill.Use now executes the pending action at the old _targetUnit before overwriting it. A second test checks the hits go to Units[1] then Units[2].